The toolbar widget's application startup class no longer builds against the libraries it now ships with. It still calls the old names on the logger, the logger factory, the dispatcher provider and the system tray manager. It also reaches for pieces the widget no longer carries: the application updater, the old myGP statics and the version provider. Startup must build and run again. It should configure the container, set up logging and the UI dispatcher, start the tray (showing the toolbar when asked), report failures through the logger, and shut logging down on exit or shutdown.

Right now `OnStartup` builds its Unity container through `DependencyContainer.RegisterDependencies` and then `SetupDependenceProperties`. It hands the WPF `Dispatcher` to `IDispatchProvider.Initialise` and hooks `App_UpdateStarting` and `App_UpdateStarted` onto `IApplicationUpdater`. Then `InitializeStatics` feeds a long list of resolved services into `myGP.InitialiseStatics` before `PageBase.InitialiseStatics`. After that it logs the app and file versions from `IApplicationVersionProvider` and finally awaits `_systemTrayManager.Launch(showToolbar)`. Every log call uses the `LogInfo`, `LogWarning`, `LogError` and `LogException` family, and every teardown path calls `Deinitialise` on the logger factory.

The cause is that the widget is being cut down to what the toolbar needs. The registration code is losing most of its registrations, and the usings for `ApplicationUpdates` and the BrilaNex repository are going with them. `PageBase` becomes a small class whose `InitialiseStatics` takes only the logger factory, the reporting service and the dispatch provider. The APIs this class leans on have the shapes the widget now uses. So the fix is mainly to bring the startup class in line, not to redesign it.

For the container, I'll create a plain `UnityContainer` and pass it to `DependencyHelper.ConfigureContainer`. I won't keep a static factory that both creates and returns it. The class already owns `_unityContainer`, and this keeps construction in one visible place. Logging moves to `Info`, `Warn` and `Error`. `Error` covers both the exception overload (exception, message, source) and the plain-text overload, so the unhandled-exception handler keeps its two branches: exception object versus anything else. In `InitialiseCef` I keep the null-conditional on `_logger` and log with `Error(ex, ex.Message)`, because that path can fail before the logger is certain to exist. The dispatcher goes in through `SetDispatcher`. The tray starts through `StartAsync(showToolbar)`, and `showToolbar` still comes from the command-line argument check.

I drop the `myGP.InitialiseStatics` call outright rather than trimming its argument list. Several of the things it resolves, such as the SystmOne and Emis factories, the connect repository and the Illusion clinical system, are probably no longer registered. Resolving them would fail at startup, not at compile time. The updater subscription goes for the same reason. `App_UpdateStarting` and `App_UpdateStarted` stay in the class, though nothing wires them up any more. `LogVersion` is still called, but its body becomes empty because the version provider is gone. That means the launch-version line disappears from the log, which is worth knowing when reading field logs.

All three teardown points need to call `ShutdownAllLogging`: `App_UpdateStarting`, the private `Shutdown`, and `Application_Exit`. If one is missed, the build fails or logs are left unflushed. The single-instance check still treats a true result from `AppInstanceChecker.CheckForClash(isForMiniApp: true)` as "no other instance", and that matches its documented return value. The tray manager's settings check and resource provider names also shift, in `IsShowToolbarWithBuddyStartEnabled` and in `NotifyIconText` and `MyGpIcon`. Those live elsewhere, but they belong to the same alignment.

A test should pin down a few things. After configuration, the container resolves `IBuddyLoggerFactory`, `IDispatchProvider`, `ISystemTrayManager` and what `PageBase.InitialiseStatics` needs, with no updater or myGP dependencies required. The show-toolbar argument must reach `StartAsync` as true, and false when absent. Exiting must call `ShutdownAllLogging` once. An unobserved task exception must be logged through `Error` and marked observed.